The browser test helper's sign-in can start from any page, but no test actually checks that asking for a protected page while signed out redirects to the login page with a ReturnUrl and then returns there. I want that redirect asserted explicitly, and sign-in to always begin from the login page.

Right now `Browser.SignIn` takes a `page` argument, does a GET on it, and then posts the admin credentials to whatever page it lands on. `PageAskedBeforeSignInRedirectsToLoginThenIsShown` calls it with "mainn.aspx". That depends on an implicit redirect which is never asserted: if mainn.aspx stopped redirecting, the form post would go somewhere else and the test could fail for an unclear reason. `TopFrameShowsThanksWhenNoticeCannotBeFetched` uses the same parameter with "topp.aspx".

I'll drop `page` from `SignIn` so it always GETs login211.aspx. The redirect test then does its own steps. It GETs mainn.aspx and asserts the URL ends with "/login211.aspx?ReturnUrl=%2fmainn.aspx". It then posts the credentials and asserts the URL is back on mainn.aspx and the page contains DGGatherList. This pins down the ReturnUrl encoding as well as the round trip. The topp test becomes a plain `SignIn()` followed by `Get("topp.aspx")`, and it checks the LbNote span on that response. Any other callers passing `page` probably need the same update.